GETWINDOWID with a title that matches no open window does not reset _WINDOWID. It keeps whatever handle an earlier successful lookup left, so a script cannot tell that nothing was found. A failed lookup should give 0.

The method that runs GETWINDOWID sets m_WinTitle, builds the EnumWindowsProc delegate around GetIdEnumFunc, and calls EnumWindows. The callback writes m_ulWndHandleVal only when a title matches case-insensitively. It then returns false to stop at that first match. Nothing clears the field beforehand. If no window matches, the stale handle from an earlier call survives and is probably what ends up in _WINDOWID. Scripts then act on the wrong window.

The simplest fix is to set m_ulWndHandleVal to 0 right before enumeration. I could instead track a "found" flag in the callback. But a zero handle is already the natural "no window" value, and resetting the field keeps the callback unchanged. The doc comment on GetIdEnumFunc should drop its claim that the old value is kept. A test should first look up a real title and check the handle. It should then look up a nonexistent title and check that _WINDOWID is "0", which proves the earlier value is not carried over.